When a reactive value calls Destroy on itself from one of its own handlers while it is settling, it is not properly removed. Values derived from it, such as a function combining it with another value, can still be tied to it afterwards. A value that destroys itself mid-update should be detached from its dependents just as it would be if destroyed at any other time.

Today, destroying a prop while it is in the middle of settling (while _inSettle is true) appears to only mark it _destroyed, without tearing it down. Probably that is deliberate, so its listeners aren't yanked out during iteration. But nothing comes back later to finish the job. The settle loop clears _inSettle and returns, and the half-destroyed value keeps its links to anything fed from it. I'll add a check at the end of settling: if _destroyed is set, call Destroy again now that it is safe. The case where a settling parent takes care of the teardown itself still needs a look, so the second call doesn't double up with it.

The test builds v and w feeding an AFunc that records its outputs. It also gives v a MapAction that destroys v when v becomes 2. After the first two ticks the outputs are 1, then 2. The 2 arrives even though v destroys itself during that update. Then setting w to 5 must record nothing further, so the function is shown to be detached from v. The expected sequence is therefore exactly 1 then 2.